The test session harness doesn't behave like the real UI thread. Work posted to its synchronization context runs on arbitrary thread-pool threads, often several at once. So async void commands and Init methods started by the views can interleave and race in ways the real dispatcher never allows. The session setup and the Do helper also install the context on whichever thread the test happens to run on. Posted work should run on one dedicated thread, one item at a time, like the platform dispatcher. Then tests exercise the same ordering guarantees the app relies on in production.

Right now PendingWork is a SynchronizationContext whose Post hands each callback to ThreadPool.QueueUserWorkItem. It sets itself as the current context inside that callback and stores any exception in Errors. Because of this, two continuations can run at the same time on different pool threads. Code that assumes it is on the single UI thread, such as view models touching shared state between awaits, gets a concurrency it never has in the app. The session start and Do also call SynchronizationContext.SetSynchronizationContext on the test's own thread. That leaks the context into the test runner, and it means the first synchronous part of the action runs off the "UI" thread.

My plan is to make PendingWork own one background thread named "UI" that drains a BlockingCollection of callback/state pairs in order. The thread sets itself as the current context and keeps the existing behaviour of catching exceptions into Errors. Post then just adds to the queue. I considered keeping the thread pool and serialising with a lock or SemaphoreSlim. A lock still doesn't give thread affinity, and thread affinity is what the dispatcher actually provides. A dedicated thread is simpler and truer to the real environment.

To get the test's work onto that thread, I need a Run(Func<Task>) that posts an async lambda and returns a Task completed through a TaskCompletionSource. The TaskCompletionSource uses RunContinuationsAsynchronously, so the test's own continuation does not run inline on the UI thread and block it. Exceptions from the action go to the returned task, not to Errors, so the awaiting test sees them directly. The session start wraps setup.Initialize and StartAsync in work.Run, and Do becomes await _work.Run(action) followed by Settle. The OperationStarted/OperationCompleted pending count stays as it is, so Settle presumably still waits on it, but I should confirm Settle doesn't depend on the thread pool.

Edge cases: the thread is a background thread, so a session that is never disposed won't keep the process alive. The queue is never completed, though, so each session leaks one parked thread. That is acceptable in tests, but worth noting. Anything that waits synchronously on the UI thread for posted work would now deadlock, so callers of PendingWork should be checked for that. A test should pin down that callbacks posted from several places all run on the same thread and never overlap. It should also check that an exception thrown inside Do surfaces to the caller.